Store-visit conductor and receiver assignments use an assignee-type value for "single named user" whose name, REDUser, is unclear. Receiver checks in custom forms also compare against a different receiver-type enum. Named-user assignments should be identified one consistent, readable way everywhere.

Today the conductor and receiver checks in these extensions compare storeVisit.ConductorType or storeVisit.ReceiverType against AssigneeType.REDUser. On a match, they compare Profile.Id with the stringified ConductorId or ReceiverId. Otherwise they fall back to IsCurrentUserHasConductorRole or IsCurrentUserHasReceiverRole. The custom-forms follow-up logic checks storeVisit.ReceiverType against VisitReceiver.ReceiverType.User instead. So the same idea is spelled two ways, and one of them has a name nobody can read at a glance. I'm renaming the member to AssigneeType.User and pointing every comparison at that one enum. I prefer this over keeping REDUser and adding an alias, because two names for one value would bring back the ambiguity.

The branching itself doesn't change. A null id still stringifies to null and fails the match. What needs a look is whether AssigneeType values are persisted or serialized by name. If so, stored "REDUser" values need a migration, and the remaining references to REDUser and VisitReceiver.ReceiverType need updating. A test should pin three things: a user-type assignee matches only by id, a role-type assignee goes through the role check, and stored values still map to User.